The motor control form's button handlers read numbers from text boxes for speed, position, distance, teaching and playback intervals, and the speed and position PID gains. Each one calls ToString() on a text box's Text before parsing it, even though Text is already a string. The extra call adds noise to every handler and suggests a conversion is happening when none is. I want these handlers to pass the text straight to the parser, matching the same cleanup in the inspection form, with no change to what is accepted, rejected or sent to the motor.

Every numeric handler on this form works the same way. It returns early if TargetMotorExists() fails, declares a local, calls float.TryParse or uint.TryParse on this.SomeTextBox.Text.ToString(), and calls the matching targetMotor method only when parsing succeeds. Speed, position, both distance buttons and the speed D and position P, I and D gains use float. The teaching interval and both playback-interval paths use uint. The ToString() in the middle does nothing. Text is a string, and ToString() on a string returns the same instance, so the parser already receives exactly what it would get without the call.

Nothing is broken at runtime. This is about readability and consistency. A reader who sees .Text.ToString() may wonder whether Text is some other type, or whether a formatting step is meant to happen. The comments next to these calls already discuss culture-dependent float parsing and how uint.TryParse treats negatives, decimals and empty text. A redundant conversion beside them makes those comments harder to trust. The inspection form is getting the same cleanup, so I want the two forms to read the same way.

The only fix that makes sense is to drop the call and pass Text directly to TryParse. I could wrap the parse in a shared helper, since the pattern repeats about a dozen times. That would change structure and control flow, though, and the point here is a mechanical, zero-risk edit. Changing the parse calls themselves, for example adding an explicit culture or NumberStyles, would change which inputs are accepted. The comments describe the current culture-following behaviour, so that is out of scope. I leave the variable names, the isNumber1 and isNumber2 flags, and the existing comments as they are.

The one edge case worth thinking about is a null Text. With ToString() in place, a null would throw NullReferenceException before parsing. Without it, TryParse receives null and returns false, so the handler skips the motor call. That behaviour is no worse, and a standard text box probably never returns null from Text anyway, so in practice nothing changes. Empty text, whitespace, decimals in uint fields and locale-specific separators in float fields all go through TryParse exactly as before.

Beyond the handlers that parse Text, I should scan the rest of this form for any other .Text.ToString() left in parse or display code, so the cleanup is complete and not partial. The inspection form's matching handlers get the same edit. That form also has a separate change in ReceivedError, where it formats the command byte directly and drops the int cast. That belongs to that file and needs nothing here. Nothing outside these forms depends on the call, because it has no observable effect.

Tests, if this form has any coverage, should pin down that behaviour is unchanged. A valid float string like "12.5" should still reach SpeedRpm with the parsed value under the current culture. A whole number like "5000" should still reach TeachingInterval and PlaybackInterval. Negative, decimal or empty input in the uint fields should still be rejected without calling the motor. Non-numeric input in any float field should likewise skip the motor call. Since the edit is purely syntactic, a successful build plus a quick manual pass over each button is probably enough confidence.